The host start test checks two things at once. It covers the first start through the splash screen and age check to the main menu, and it also checks that a bought profile survives a restart. Profile persistence belongs in the profile tests. This test should cover only the first start, so that a failure points to one cause.

Today StartGoesThroughSplashAndAgeCheckToMainMenuAndKeepsProfile runs a first HostSession that waits, issues "console BigSpender", shows the screen and quits. It then opens a second HostSession on the same PrefsFile and asserts "Money: 1000000" from GetPlayerProfileData. The start-up assertions are about the age check line, "scene: MainMenu" and the MainMenuScreen path. The money check tests saved preferences, not start-up. It also makes a start-up failure hard to tell apart from a profile-saving failure.

I will drop the restart half and the BigSpender command, rename the test to StartGoesThroughSplashAndAgeCheckToMainMenu, and run a single fresh session with "wait 8" and "show". I will add a comment pointing to ProfileTests for the restart case. That file needs a look to confirm it really checks money kept across a restart, and if it does not, I should add that check there. The three remaining assertions should still hold, since the "show" output still lists the main menu screen.